The AKUZ.Client forms that hold an ICD‑10 (МКБ) code picker refer to MKBCodeLinkBox by its short name. It is ambiguous which control they get, and the build may break or bind the wrong one. Every such form should use the EHR.Client control, whatever other types share that name.

Right now each form declares its picker field, usually mkbCodeLinkBox1 but sometimes mainMKBCodeLinkBox, mkbCodeLinkBox, mkbCodeLinkBox2, MkbCodeMkbCodeLinkBox or MkbCodeLinkBox, with the bare type MKBCodeLinkBox. InitializeComponent creates it the same way, with new MKBCodeLinkBox(). The name resolves through namespace lookup and using directives. So once a second type with that name is reachable, probably in AKUZ.Client itself or through another imported namespace, the reference either becomes ambiguous or quietly resolves to the wrong class. The forms depend on the EHR.Client control's behaviour, so I want that dependency stated explicitly.

I will write EHR.Client.MKBCodeLinkBox in full rather than add a using alias per file. That is the form the WinForms designer writes itself, so it should survive when the designer regenerates the file. The field declaration and the constructor call must change together in each file, or the types will not match. For files where I only touch the field, I still need to check where that field is created. A clean build with no ambiguity errors is the main check. Opening a few forms should also confirm at runtime that the picker is the EHR.Client type and still binds its МКБ code.